The snipe, sound and marker tests for 纳西妲 (1714) still watch game calls through the old `B4Spy.On` spy. The neighbouring test files are moving to the shared Harmony entry recorder, and these tests should do the same so the suite has one way to record calls. Under that recorder, index 0 is the first real argument and the instance, when there is one, comes last. The explosion positions, rows, damage values, cherry type and plant type, and the sound ids and counts must be asserted exactly as before, using the new index positions.

Three tests here hook game methods through `B4Spy.On`. One hooks `BoardAction.CreateCherryExplode` to check the doubled snipe. One hooks the same method to check that charmed and dead targets are skipped. One hooks `GameAPP.PlaySound` to check the fallback sound and the clip path. All three read `.Calls`. Each entry is an array with a leading slot: the position sits at index 1, the row at 2, the cherry type at 3, the damage at 4 and the plant type at 5, and the sound id at index 1.

Other test files are switching to `Helpers.RecordOnEntry(Helpers.Method(...), Priority.First + 1)`. That recorder exposes `.List` instead of `.Calls`. Its arrays start with the method's own arguments, and for instance methods the instance is at the end, reached with `^1`. For this file the fix is mostly arithmetic. Every index drops by one: position moves to 0, row to 1, cherry type to 2, damage to 3, plant type to 4, and the `PlaySound` id moves to 0. The priority value comes from HarmonyLib, so the file needs `using HarmonyLib`. I'm using the same `Priority.First + 1` as the other files. It probably makes the recorder's prefix run ahead of any mod prefix, so calls a prefix might cut short still get recorded, but I'd confirm that against the helper before relying on it.

I could leave `B4Spy` in place for this file, or wrap the new recorder behind a `.Calls` property that fakes the old offset. Either choice keeps two index conventions alive in one suite, and that invites off-by-one mistakes whenever tests are copied between files. Rewriting the indices directly matches what the sibling files are doing.

The subtle point is that both hooked methods here are static. The old spy still reserved slot 0 for them, which is why everything shifts down by one. The new recorder puts no instance at `^1` for them, so I must not reach for `^1` here the way the `Zombie.TakeDamage` or `Plant.Recover` tests do. I also have to keep each cast matched to its new slot: the `Vector2` at 0, `int` row at 1, `CherryBombType` at 2, `int` damage at 3 and `PlantType` at 4. A wrong index would throw a cast exception or compare the wrong field.

The assertions themselves stay the same. The shots should produce damage 500, 1000, 500 on rows 2, 2, 3. Every explosion should be at (1.5, 0.25) with `CherryBombType.Cherry` and plant type 1714. Charmed and dead targets should produce no explosion. With no clip set there should be exactly one `PlaySound` with id 40, and with the clip restored the count should fall in the 2 to 20 range and an `AudioSource` should exist. `using var` still disposes each recorder, and `ClearBoard` still runs in `finally`. Any remaining users of `B4Spy` in files I haven't converted still need a look before the spy can go.